The bone-lane test checks the highlight by assuming it is the first child of the "Bone low" and "Bone high" objects and reading that child's active flag. We want the test to find the highlight by name under whichever lane holds it, so it stops depending on a fixed child position.

Right now the test picks the highlight with Named("Bone low").transform.GetChild(0) and checks activeSelf. It expects the low lane's first child to be active and the high lane's to be inactive. That ties the test to the child index and to toggling a persistent child object. Other files are changing how the highlight is shown. Probably it becomes a separate object named "highlight" that gets created or reparented under the selected bone lane, not a child that is switched on and off. If so, index 0 is no longer a safe guess.

So I'll gather every Transform named "highlight" and collect the names of their parents. Then I'll check that "Bone low" is among them and "Bone high" is not. This pins down which lane shows the highlight without caring about child order or whether an inactive copy exists. One catch: the All<Transform> helper has to return active objects. If it also returned inactive ones, a stale highlight could hide a bug, so I still need to look at how it searches. The test also needs System.Linq for the Where and Select calls.